The Player script carries small pieces of noise that make it harder to read. The death check compares a bool to false inside doubled parentheses. The jump, shrink and dead methods each build an empty Vector3 and then overwrite it with the transform's position. This should read as plain, idiomatic C# with no change in behaviour, in line with the same tidy-up across the other game scripts.

Three methods in Player (the jump, shrink and dead handlers) declare `Vector3 pos = new Vector3();` and then assign `pos = transform.position;` on the next line. The first value is thrown away at once. Since Vector3 is a struct, reading `transform.position` already gives a copy. So I can declare and assign in one step, and the later `pos.y = pY` or `pY1` followed by `transform.position = pos` works exactly as before. In the death counter, `if ((death && isDeathOne == false))` has a redundant pair of parentheses and an explicit comparison with false. `death && !isDeathOne` has the same truth table and still short-circuits on `death`, so the once-per-death PlayerPrefs "dead" counter behaves the same.

I keep this strictly cosmetic. I leave the collider sizes, audio pitches, animation triggers and the interstitial logic untouched, and I don't pull the repeated position code into a helper, because jump sets a different height and collider from shrink and dead. The same pattern shows up in LoopBox, Click and Rank, so I clean those up together for consistency. No new test is needed. A play-through of jump, slide and death that checks the player's height, and checks that the death count still goes up once per death, is enough.